The lobby startup test spells out by hand how to load the lobby, wait for Photon to connect and then scan backend requests. Other tests need the same startup and lookup. The test should use shared helpers so this sequence lives in one place and reads briefly.

Right now LobbyReachesBackendAndPhoton loads the "Lobby" scene and asserts that Host.RunUntil sees PhotonNetwork.connected within 300. It then runs two more steps and checks with Assert.Contains that backend.Requests holds a request whose File is "getPhotonAppIDregion". That sequence is generic lobby bootstrap plus a request lookup, and it probably gets copied into other tests. I am switching the test to the shared Lobby() and Posted(...) helpers. Since no other code file changes alongside this one, the GameTest base class needs to already provide them, and I still need to confirm that.

I am not keeping the inline Assert.Contains, because Posted returns the matching requests and Assert.NotEmpty says the same thing more plainly. The risk is that Lobby() must keep the same guarantees: the connection wait, its timeout and the extra settling run. If it loses any of them, the AppID, region and login-panel assertions could start failing intermittently. I need to check Lobby() for those, and check that Posted matches on File.